Several UI scripts have misspelled or misleading local and parameter names. ContinuePopup.Init takes a flag called canWatchAdd, and ContinueWithCoins stores the success result of spending coins in a variable named currency, which reads like an amount. The shop and character display scripts have similar slips. These names make the continue and shop flows harder to read and review. They should be cleaned up so each name says what it holds, with no change in behaviour.

In ContinuePopup, Init(bool canCoinBuy, bool canWatchAdd) uses the second flag in three places. It is forced to true when GameManager reports ads disabled, it decides together with canCoinBuy whether CancelContinue runs, and it drives ContinueWAd's SetActive. "Add" is just a typo for "Ad", and I will rename it to canWatchAd in all three places. In ContinueWithCoins, SpendCurrency's result is stored as currency and then tested in an if, so it is clearly a success flag and not an amount. Calling it spent makes the "popup stays open on failure" path obvious.

This is a rename only. The rest of the project's callers still need a check: a C# caller using the named argument canWatchAdd: would stop compiling. Positional calls are fine. The defaults, the control flow and the early return when both options are false all stay the same. I am not touching SpendCurrency's arguments, including the duplicated "Continue" strings, because that would be a behaviour question and not naming.

The same pass fixes chracterName in CharacterUIDisplayer.Init, and characterPrefeb, settings and the loop variable i in IndyShopElement. A test only needs to confirm nothing moved. With both flags false the popup cancels at once. With ads disabled the ad button is shown whatever was passed. A failed coin spend leaves the popup active, and a successful one hides it and calls HandleContinueGame.